In ScrollViewManager, the loop that decides which shop car items are visible uses a lower bound called `index`. Set next to `maxIndex`, that name makes the visibility window hard to read. The window's bounds should be named as a clear pair, with visibility staying exactly as it is today.

When the view jumps to `itemIndex`, the code sets `scrollTarget` and moves `contentView`. It then computes a lower bound, `itemIndex-4`, and an upper bound, `itemIndex+4`. For every entry in `itemList`, it calls `SetCarVisible(true)` when `i` falls in that range (both ends included) and `SetCarVisible(false)` otherwise. The lower bound is stored in a variable named plain `index`. Next to the loop counter `i`, the `itemIndex` argument and `maxIndex`, that name doesn't say it is the bottom of the window. A reader could take it for the current item.

I'll rename it `minIndex` so it pairs with `maxIndex` and change its single use in the comparison. I won't fold the bounds into inline expressions or a helper, because the named pair reads better and keeps the scope small. Behaviour has to stay the same. Negative lower bounds and upper bounds past the array end already work, since only existing indices are compared. Any test only needs to confirm that items from `itemIndex-4` through `itemIndex+4` are visible and all others are hidden.